When the loading and driver threads show or hide this window, the program hangs under Mono, whose X11 driver does not tolerate the change coming from a thread other than the window's own. Showing and hiding should work from any thread on both Windows and Mono. The registry-watching declarations also need typed root-key and change-filter values so callers can pass them by name.

Today the form at the top of the Unit1 namespace gets its visibility changed directly from background threads. Windows usually lets that pass, but under Mono it hangs. Show, Hide and the Visible setter all go through SetVisibleCore, so I override it there. If InvokeRequired, it calls Invoke to run itself again on the owning thread with the same value; otherwise it calls the base method. That fixes every caller in one place, instead of wrapping each thread's call site. Invoke is synchronous, so the calling thread still sees the window visible or hidden on return, as before. If the handle does not exist yet, InvokeRequired is false and the call runs directly, which is probably fine. A real risk is a caller whose UI thread is blocked waiting on that worker, which would deadlock. I need to check the loading and driver threads for that.

The RegOpenKey and RegNotifyChangeKeyValue declarations take a root key and a notify filter typed as members of Unit1. So Unit1 needs two Integer enums: the predefined HKEY handles from &H80000000 to &H80000006, and the REG_NOTIFY_CHANGE flags 1, 2, 4 and 8, which combine with Or. A test should show or hide the window from a worker thread and confirm the final Visible state without a hang. It should also check the enum values against the Win32 constants.